The ConfigViewSPM frames still refer to the old ELRALIX namespaces for the Modbus driver and to the old TalsaviaMCPlugIn type for tree-node plug-ins. The libraries now expose these under ESL and under a renamed plug-in type, CeweMCPlugIn. Until the references are updated, the action frame and its sibling config and reading frames do not match the current libraries. The Previous and Next buttons need to keep working, moving between sections and reaching Save Configuration from the last section where a frame does that.

This action frame imports ELRALIX.ModbusDriver and ELRALIX.ModbusDriver.DO. Its prevBtn and nextBtn click handlers take the neighbouring tree node's Tag, cast it with `as TalsaviaMCPlugIn` and call DoClick. The driver now sits under ESL.ModbusDriver, and the plug-in type is CeweMCPlugIn. So I switch the usings to ESL and change both handlers to use CeweMCPlugIn, with the same navigation. I also drop the usings for SEMConfigAutoUnitTest and DrawingDragDrop. They are probably unused here, but a build should confirm that. I add Secure.Configuration.Commissioning, which the file probably needs now; that also needs a compile check. I change the FacDI field's initialiser from null to default(FacDI). For a reference type that gives the same value, and I should confirm FacDI is a class.

The same rename has to happen in the sibling config frames and reading frames. That covers their usings, their Previous/Next handlers, the Save Configuration cast of SaveConfigurationTsmi.Tag, and the Caption lookup through GetMeterFrame. Other files probably also need a search for leftover ELRALIX or TalsaviaMCPlugIn references. I keep the handlers' existing edge case: they assume the neighbouring node exists, relying on the button being hidden otherwise, and a Tag of any other type leaves the variable null. A test should click Previous and Next on a middle node and check that the neighbouring plug-in's DoClick runs.